Files in the format whose header has 周波数(MHz), レベル(dBμV), C/N(dB) and a Band column are only used to show channels. They are never written to the Excel workbook. Their BER is never picked up.

Several related faults also lose or misplace data. A file whose first line matches no known model can carry over the previous file's model. Rows labelled "110°CS" in the multi-channel table are ignored. BS and CS data is dropped when the channel count is unlimited. One sheet loop starts one position late.

Aggregation should include this format and keep every selected channel.

For this format, the reading code today only handles stage1. It runs getBandOfFreq on the frequency column and passes the result to checkBox表示制御, so the user can tick channels. At stage2 the rows are read and thrown away, so nothing reaches ExcelWrite or ExcelWriteLevel. The file has a Band column of its own, and each row states its band there. I'll use values[cell_band] for stage1 as well, instead of working it out from the frequency. That way the two stages can't disagree about which band a row belongs to.

For stage2 I'll follow the pattern the other formats already use rather than invent a new one. I build col_uhf, col_bs and col_cs from the checked and enabled boxes of userControlUHF, userControlBS and userControlCS. Each map is indexed by channel number and gives a 1-based slot. col_uhf is sized Length + 13 because UHF channels are numbered 13 to 52. The BS and CS maps are sized Length + 1. I size the channel arrays by radioButton1, radioButton2 or neither, as the neighbouring code does. Index 0's band is set to "true" to mark that the band has data. If any band has data, the file goes to ExcelWriteLevel or ExcelWrite depending on checkBoxLevel. The band switch takes "UHF". It takes "BS", "BS-R" and "BS-L". It also takes "CS", "N-SAT110" and the "110°CS" variants, since the Band column may use any of these. A row whose channel column doesn't parse as an integer is skipped. Any other failure on a row is caught, as elsewhere. This format needs BER, so the header branch must also fill cell_ber from the "BER" column.

While reading the surrounding code I found bugs that would lose the same kind of data.

In the branch that uses neither radio button, the existing readers allocate BS and CS with only one element. Any checked BS or CS channel then indexes out of range. The catch probably swallows that, so the data silently vanishes. They should have 90 elements, like UHF.

The multi-channel table's switch accepts "CS" but not "110°CS", so that label falls through. The single-channel format already lists these names, in the spelling bandCheck and getBandOfFreq produce.

When the first line matches no model, the code clears chk機種. The comment says s機種 stays empty, but that isn't guaranteed once a previous file has set it. I'll clear it too, so the file really reaches the default case.

In one reader, the BER assignment for UHF runs even when that format found no BER column. I'll guard it with cell_ber > 0. Whether getCol returns 0 or a negative value for a missing column still needs a look. A real BER column at index 0 would then be skipped, which is probably harmless for these headers.

Near the end of the file there is a loop with j from 2 to 5. Its i runs up to 4 plus the total checked count of all three bands, but starts at 5. That leaves one position fewer than the checked count, so the first entry is skipped. It should start at 4.

Tests should cover a few cases:
- A stage2 run of this format with UHF, BS and "110°CS" rows, checking that each value lands in the slot of its checked channel.
- An unlimited-mode run with more than one BS channel.
- A file with an unknown first line read after a recognised one.
- That the first row the corrected loop handles is actually filled.